In the grid-building code, the list that holds a row's pre-created cells is named `psdudoItemViews`. The name is misspelled and does not say what the list holds. It should be renamed so the row-layout logic is easier to follow. Behaviour must not change.

For each row, the code adds a horizontal `containerRow` to `containerOrigin`. It creates every vertical `containerItem` cell up front with weight 1 and collects them in a list. The existing comment explains why: a short last row keeps its empty cells, so its items stay as wide as the ones above. When items are filled in, `itemContainer` is the row itself if `actualColumns <= 1`, and otherwise the cell at index `j` in that list. The list's name, `psdudoItemViews`, reads like a misspelling of "pseudo". It also suggests the entries are item views, when they are really empty per-row cell containers that `GetItemViewAt` places items into.

I'll rename it to `rowCells` at its declaration, at the add inside the creation loop, and at the indexed lookup. This is a local variable, so nothing outside the method depends on it. A behaviour test isn't really needed. If one exists, it should pin down that a short last row still keeps equal-width cells.